The quick-add patient test only passes against a clean database. On a second run, patients with mobiles 13800000001 and 13800000002 already exist from the earlier run, so the test can fail or behave differently. It should start from a clean state each time and be repeatable.

QuickAddPatient_IsFoundByMobileAndIDCard calls m_lngQuickAddNewPatient through clsController_Patient, using fixed mobiles and ID card numbers, and asserts that the return is 1. Nothing clears what an earlier run left behind. On a rerun, those rows are probably still in t_bse_patient, and a duplicate check or a lookup by mobile could then return something other than the fresh patient. The new batch-registration test hits the same problem and solves it by deleting its roster patients before it starts, so I'll do the same here.

Right after the session check, I delete the t_bse_patientcard rows for any patient with either mobile, then the t_bse_patient rows. The cards go first because they are found through the patient ids. Quick-add probably creates no report rows, so I leave t_ris_usreport alone. The test should now pass on every run, not only on a fresh database.